Tapping Continue when no rewarded video is loaded freezes the game, because time stays stopped. A player who does watch the whole video can still lose the reward. Continue should pause only while a video actually plays, and a completed view should always count.

Right now Continue sets Time.timeScale to zero before it checks Singleton<Admob>.Instance.IsVideoLoaded. When no video is ready, nothing ever shows, so OnVideoClosed never fires and time stays frozen. I'll move the pause inside the loaded branch so the game only stops while an ad is really on screen. The second problem is in OnVideoClosed. It clears rewarded and sets viewed straight away, but Admob raises the reward a frame after the close. Whatever reads viewed sees rewarded as false, and the late reward arrives after the decision has already been made.

I don't want to depend on callback order. Instead, the close handler will start a coroutine that yields one frame and only then sets viewed. It also stops clearing rewarded there. Because time is paused while the ad plays, I need to check how the code after the ad resumes time and resets rewarded. A yield of null still advances with timeScale at zero. A test should set connectivity, reach game over, click Continue with no video loaded, and check that the game-over flow still moves on instead of hanging.